Drawing contexts are passed around the component code under an opaque type name, zzhZ, which says nothing about what the parameter is. The paint, clipping, text-export and auto-size signatures should use a readable drawing-context type. Readers and maintainers can then see what each method takes, and overrides stay consistent.

In AutoSizeComponent, autoSizeOffSet and the autoSizeProcess override both take the drawing context as zzhZ. The base class, the cell painting code, the chart label interface and TextComponent use the same type in paint, paintMySelf, StartClipping, EndClipping, getTxtComps, autoSizeOffSet_Label and others. The work is a straight rename of that parameter type to OZCDC everywhere. The bodies stay the same. autoSizeOffSet still returns a zero zajZ, and autoSizeProcess still passes it xCtbQ (51) when shrinking is allowed and 3 otherwise.

An override has to match the virtual signature exactly, so this file can't change alone. The OZCBaseComponent virtuals, the OZChartLabel interface, and every subclass override and call site must move together, or the build breaks on a signature mismatch or a hidden override. That probably includes files I haven't touched yet. Comments such as "zzhZ pDC can be null" should change too. The test is simply that everything compiles and the rendering output is unchanged. A grep for leftover zzhZ uses should come back empty.